The main window's checks for the DVR Standard, Modulistica and Banca Dati modules pass a licence field with the unclear name `g` instead of the module's stored activation code. Each check should read the same activation code the rest of the program reads, so module activation is decided consistently.

In MainForm, each module check loads the record with `Licenza.DettaglioLicenza` and calls `Moduli.ValidaLicenza`. For the licence argument it passes `l.g`, a member whose name says nothing about what it holds. `ValidaLicenza` expects the module's activation code as a string. ValutazioneRischiForm has the same mismatch: it passes `lic.Chiave`. The cause is probably that the `Licenza` class now calls the activation code `Licenza`, and these call sites still use older names. That would leave the form failing to build, or reading the wrong value.

I could add an alias on `Licenza` so `g` keeps working, but that keeps two names for one value. I would rather make all three MainForm calls, plus the ValutazioneRischiForm ones, read `Licenza`. I still need to search for any remaining uses of `g` or `Chiave`. When a record has no code, or no pen drive is connected, `ValidaLicenza` returns False and `cont` stays False, which is unchanged. A test should check that, for a stored activation code and a connected pen drive, MainForm and ValutazioneRischiForm reach the same result for the same module.